In the marcaje form, when a batch is already picked as the exclusive filter and the user then asks for "Ver uniones" of a remesa, the batch selection does not properly give way to the remesa. Only one exclusive scope should be active at a time. The remesa view should replace the batch scope entirely and list every union in the remesa with its own batch. Today the leftover batch picker can narrow or confuse the detail grid. This matters because users switch between these two views often and need to trust what the grid shows.

The exclusive-filter switch in PorcentajeEnd_Marcaje returns early when the same type is reapplied. It snapshots the prior state only on the first move away from "no exclusive filter". Going from batch to remesa keeps that earlier snapshot, so clearing later returns the user to what they had before any exclusive filter. What it does not do when leaving the batch scope (_tipoFiltroExclusivo = 1) is clear the batch picker. The remesa filter is then applied on top of a still-selected batch. The two scopes combine when they should be mutually exclusive, so unions belonging to other batches in the remesa can drop out or be mislabeled.

The fix I want is at the point of switching: if the current exclusive type is the batch one, call LimpiarFiltrosExclusivosDetalle before moving on. Doing it there rather than in the remesa handler covers any path out of the batch scope. It also leaves the snapshot logic untouched, so the "return to pre-exclusive state" behaviour still holds. I need to check that LimpiarFiltrosExclusivosDetalle only resets the picker and detail filters and does not touch the saved snapshot.

For the test, I'll extend the existing J27–J42 scenario. It creates two batches, B60 and B61, each owning one of two unions, and puts both unions in a new remesa. Then it reloads the combos, selects B61 in selBatch, waits for loading to finish, and triggers OnFiltrarDetalleRemesa. The assertion pins down that the row for the union belonging to B60 is present and its Rx_batch column reads "B60". That proves the remesa replaced the B61 scope instead of intersecting with it.